Some wizard pages need content that the model's page definition cannot describe. The Tuning Preferences page needs a key-off commit option and a way to reach the units system. The Set Throttle Range page needs the throttle sensor voltages alongside a live throttle reading, so the range can be checked by moving the pedal. Today every page is built only from the definition's rows. There is also a problem with the "Drive by Wire Form" action button: it should open the drive-by-wire setup form.

Right now the generic wizard user control builds its content in a single pass. It creates an empty row list with UIRowsHelper.CreateNew and fills it from the "ui_rows" entry of the page's UI definition. Nothing lets a specific page contribute its own controls. RefreshLiveData, DoBeforeActive and DoBeforeDisactive are plain public methods that only act on _liveValueConditioner, so a page with its own live channel has no way to take part in the live-data cycle. That is why the throttle-range page cannot show live throttle position.

I want to keep one generic control and let stock pages subclass it, rather than copy the loading code into each page. A protected virtual AddStockRows hook gets the row list right after it is created and before the definition rows are added, so stock rows always appear above the definition rows. The base version adds nothing, so every existing page renders as it does now. I also make the three live-data methods virtual, so a subclass can watch and unwatch its own channel and still call the base for the conditioner. Overrides must call base, or the engine-speed conditioner stops updating.

The Drive by Wire Form button currently opens WizardFormTypes.DriveByWireForm. I point it at the new setup form type instead. The form type enum, and whatever WizardManager uses to map types to forms, probably need the new entry. Tests should confirm three things: a page without overrides has exactly the same rows as before; a stock page's rows come before the definition rows; and the DBW button opens the setup form.